The number of minigames is written as a bare 10 in many places. The minigame selection screen uses it for wrapping the left, centre and right cards, and for wrapping when the selection shifts. Scores, rankings, the competition square setup and the training mode reset use it too. Adding or removing a minigame means hunting down each of these literals, and any one that is missed breaks wrapping or indexing. The count should come from one shared definition.

In the selection screen, the three cards are seeded from ultimoJugado. The left card is (ultimoJugado + 10 - 1) % 10, the centre is ultimoJugado, and the right is (ultimoJugado + 1) % 10. When the cards shift, each index is incremented and reset to 0 once it reaches 10. Both places assume exactly ten training games, and the same assumption sits in the score saving loop, the score tables, the rankings cycling, the selector array for competition squares, and the ENTRENAMIENTO Reset call. I'll put the count on InfoMinijuegos as NUM_MAX_MINIJUEGOS and refer to it everywhere. InfoMinijuegos already owns the mapping from minigame type to index, so it's a better home than a per-screen field or an enum-count lookup.

The edge case to keep is the non-negative left index. Adding the count before subtracting 1 still gives count-1 when ultimoJugado is 0. The `>=` comparison in the shift logic keeps its meaning, so the last index still wraps to 0. While I'm in the score getter, the difficulty clamp of 0..5 should use the MedidorDificultad bounds for the same reason. A test should check that with ultimoJugado at 0 and at count-1, the left and right cards wrap to the right indexes.